The fish manager's public spawning methods, along with several other identifiers across the game scripts, have misspelled names: CreatFish, OnTiggerFireBullet, hasPathRegisted, waitFishTede, childrenTransfrom. The typos make the code harder to search and read, and they invite further misspellings at new call sites. The names should be spelled correctly everywhere, with spawning, firing, path lookup and fish-tide behaviour left exactly as they are now.

In FishManager, CreatFish has three overloads. A private one spawns a single fish on a path index with a sign. A public one loops over ids, gives fish i path index i and parses signList[i] with int.Parse. The third is public and returns a pooled Transform for formation fish, with a remove delegate. I am renaming all three to CreateFish and leaving their signatures and bodies untouched. Overload resolution stays the same, because the parameter lists do not change. Keeping an obsolete CreatFish alias for a while is an option, but these are probably internal scripts, not an API for outside callers, so a plain rename with every call site fixed up is cleaner.

The callers I have to update are FishFormaitionManager.getFishTransform, GameCenter.ReleaseStoreFish and the fish-spawn handler in PostOffice. Scene or prefab wiring that names OnTiggerFireBullet, such as NGUI event bindings set through the inspector, still needs a check, because a method looked up by string would quietly stop firing after the rename. For the same reason, any reflection or SendMessage string that uses the old names needs a search. The private renames are hasPathRegistered, childTransforms and waitFishTide. A successful compile and a quick play test that checks spawning, stored-fish release, shooting and the fish-tide timer should be enough to confirm nothing else changed.